The save data class can only store short flags, adventure metadata, received campaign codes, casino coins and the monster team. Much of the game state that ported code expects to persist has no home in it: battle records, alchemy recipes, fusion shop consumption, control-panel settings, per-map NPC and part on/off flags, general boolean event flags, which maps have been visited, and the small medal count. Short flags can be written but never read back or incremented. Callers need all of this stored on the save object and reachable through simple getters and setters, so game logic can record and query progress.

Right now CDqSaveData holds a short-flag array sized by SHORTFLAG_MAX (256), a few sub-objects, and exposes SetShortFlag with no matching reader. Ported game logic regularly reads short flags, adds to them, tests individual event bits, toggles map parts, marks maps visited and counts small medals. None of that has storage or accessors here, so callers have nowhere to go.

I'll add the missing state as fields initialised inline, like the existing ones: CSaveBattleData, CRenkinData, CFUSION_ITEM_SELL, CUiOption and MAP_FLAG_INFO instances, plus two packed uint arrays for bit flags and visited maps and an int for small medals. The first four sub-objects get read-only properties in the same style as MonsterTeam. The map flag object stays private and is reached only through bit helpers that use its PartsOnOffFlag array. I still need to check that MAP_FLAG_INFO has that member and that it is a uint array, since the helpers depend on that.

For the bit arrays I'll add two constants, BITFLAG_MAX = 2048 and VISITMAP_MAX = 1024, and size the arrays as those divided by 32. Both are multiples of 32, so nothing is lost to rounding. Rather than writing the shift-and-mask logic three times, I'll write two private static helpers, SetBit and GetBit, that index word no >> 5 and bit no & 31 using 1u so the top bit doesn't hit signed shift problems. Clearing uses AND with the complement. A BitArray or bool[] would be simpler to read, but packed uint words match the save layout and make copying and serialising straightforward, so I'm keeping that form. Public methods then become thin wrappers: SetBitFlag/GetBitFlag, SetMapFlagOnOff/GetMapFlagOnOff, VisitMap/GetVisitMap.

For short flags I'll add GetShortFlag, plus AddShortFlag, which takes an int and casts the sum back to short. That matches the 16-bit C-style storage, so overflow wraps instead of throwing. Small medals get AddSmallMedal and GetSmallMedal, with no clamping. Out-of-range indices aren't checked anywhere: a bad number throws IndexOutOfRangeException from the array, which is the same behaviour SetShortFlag already has. A negative index gives a negative word index through the arithmetic shift and also throws.

Still to check: CopyTo and Initialize don't know about the new fields yet. If CopyTo copies field by field, slots and backups will silently drop battle data, flags and medals until it is extended, so I need to look at it next. The same goes for any serialisation code. In other files, CMonsterTeamData is getting a GetTeamCaption helper and message is getting CapSyori for capitalising English strings, which probably serve the same callers but don't touch this class.

Tests should cover these cases. Setting and clearing bit 0, bit 31, bit 32 and the last valid index (BITFLAG_MAX − 1, VISITMAP_MAX − 1) touches only the intended bit. GetBitFlag and GetVisitMap read back what was set. Map on/off flags are independent of general bit flags. AddShortFlag accumulates, including a negative add, and wraps at the short range. Small medals accumulate from zero. Once CopyTo is extended, a copied save should also preserve all the new state.